The licence provider for MuPAL is only half there. Its license, line and block classes call setters and initialisers that do not exist. The file reader can parse a licence file, but nothing can read values back out of it. The provider never overrides GetLicense, so LicenseManager gets no real answer for MuPAL. This blocks the demo program, which asks LicenseManager to validate MuPAL and prints whether the licence was granted or refused. The provider should consult the licence file next to the library and give a proper grant or refusal. At design time the refusal should also show in a message box.

Right now LicenseProviderForMuPAL has an empty constructor and a Containers class that declares a StringCombiner delegate. It has a LicenseFileReader whose parsing loop leaves through a Return at end of input, and LicenseLine and LicenseBlock classes whose constructors call SetKey, SetValue, SetName and SetComments. None of those setters exist. ProviderLicense's constructor calls Me.Initialize(provider, key), and that is missing too, along with the LicenseKey override a License subclass needs. So the provider cannot be complete as it stands. Even if it were, LicenseProviderForMuPAL does not override GetLicense, so it has nothing meaningful to tell LicenseManager.

First I fill in the members the constructors already rely on. LicenseLine gets SetKey and SetValue, which check their argument against keyRegex and valueRegex and throw FormatException on a mismatch. It also gets SetComments, and GetKey and GetValue accessors. A Parse method splits a raw line at its first "=" and trims both sides. Splitting at the first separator means a value may itself contain "=", as long as valueRegex allows it. A line with no "=" is a FormatException that names the line. LicenseBlock gets SetName, checked against headerRegex, plus SetComments, GetName and GetLines. The reader gets a GetValue(sectionName, keyName) lookup that returns Nothing when nothing matches. Nothing is a better fit than throwing here, because a missing entry is an ordinary outcome for the caller. ProviderLicense gets its private Initialize storing the owner and key, and a LicenseKey property returning that key.

The provider builds the licence file path through a shared combiner field. Nothing assigns that field yet, so I add a small Initialize on the containers side that points it at Path.Combine. I still need to check where that Initialize gets called before GetLicense first runs. If it is not called, the combiner is Nothing and the lookup fails every time.

GetLicense wraps the whole read in a Try and treats any failure as "no licence", whether the file is missing or malformed. I prefer this to letting IO or FormatException escape. LicenseManager's callers expect either a License, Nothing, or a LicenseException, and the Program module catches only LicenseException. Respecting allowExceptions matters. When it is False, GetLicense returns Nothing rather than throwing, which is what LicenseManager.IsValid relies on. When it is True, I build a LicenseException carrying the type, the instance and a message naming type.FullName. If context.UsageMode is Designtime, I show that message through MessageDialog before throwing. This keeps the box out of runtime and out of console or test runs.

Edge cases I want to keep in mind: an empty value counts as no licence, because I check String.IsNullOrEmpty and not just Nothing. The lookup returns the first matching key line from the sections with a matching name, taken in order. Comments are stored but never consulted. SetComments on the line and the block just keeps the array as given.

For tests, the useful things to pin down are these. Parse must reject a line without "=" and keep everything after the first "=" as the value. GetValue must return Nothing for an absent section or key. GetLicense must return Nothing when allowExceptions is False and no licence is available. Otherwise it must throw a LicenseException whose message names the type. The demo's "Licence refused:" path covers that last case end to end.